Right now every outgoing packet sits behind the login reply, so requests like settings, friends or achievements cannot go out until login finishes. A packet should be able to say it may be sent before the login reply, while all other packets keep waiting exactly as they do today.

Today a Packet is built from a command, success, failure and cancel callbacks, and a Resend flag. Nothing on it tells the sending side that it may skip the queue that holds requests back until the login reply arrives. I'll add a public read-only ByPassWaitingQueue property with a private setter, and a protected constructor that takes the flag right after the command. That constructor chains to the existing one, so the callback wiring and Resend handling stay in one place. Every existing constructor leaves the flag false, so current subclasses behave as before, and only packets that opt in change.

I prefer a constructor argument over a public setter so a packet can't change its mind after it is queued. One detail needs care: a bool right after the string, with optional Actions behind it, can make call sites ambiguous when the other optional arguments are left out. The queue logic that holds packets until login probably has to read this flag and send such packets at once; that still needs a look. A test should check that a packet built with true reports it and is sent before the login reply, and that packets built through the old constructor report false and still wait.